The tests drive ArbSync's timer refresh directly on the test thread, but in the real program a timer fires that callback on a background thread while the UI thread pumps messages. The tests should reproduce that threading so cross-thread marshalling problems or deadlocks show up in tests and not only in the running program.

Right now the Refresh helper reflects into ArbSync's private static Refresh and invokes it synchronously on the test thread with a null state argument. Any synchronous marshalling back to the UI context, such as Invoke or a SynchronizationContext send from a grid, therefore runs inline. That hides the bugs that only happen when the callback is on a worker thread: a blocking Invoke waiting on a UI thread that is not pumping, or touching controls from the wrong thread. The comment says a grid created on the test thread gives it a WinForms context, so posts have somewhere to go, as long as something pumps.

I'll run the reflected call on a new Thread and loop on Join with a 20 ms timeout, calling Application.DoEvents in between so posted or invoked work completes, the way frmMain's thread would. Exceptions on the worker thread would otherwise go unhandled there, because they never reach the test thread. So I capture the exception and assert it is null after the join, which makes a failure in the refresh fail the test. A deadlock shows up as a hanging test, not a silent pass.